Opening the mail-creation window for one chosen employee (for example from the timesheet view) has no test. In that case the window should default its name to "Ewidencja czasu pracy" and, on OK, create a mailing with a position only for that employee, without an attachment.

The frm_prc_mail_create form accepts a DDane argument naming a selected employee, along with a period like 202611. That path is used when sending a timesheet ("ewidencja") mail to specific people instead of everyone. The existing tests cover the list view, and probably the general creation case, but not this preselected flow. A regression could bring back all employees or lose the default name. I'll write a test only, with no production change, unless it fails.

In the test I set up two employees with email addresses and pass only the first via DDane. I show the window and pump messages so the form's load logic runs. Then I check that txt_nazwa holds "Ewidencja czasu pracy" and click btn_ok. Reading the positions back through pPrcMail_lst_poz for okno.Mail_id should return exactly one row, "Ewidencyjny Jan", with czy_zalacznik false. Using Single() also shows that the unselected employee is left out. Ustawienia() probably has to run first so the mail configuration exists.